Showing an error or an owned message box from a background thread misbehaves. The follow-up callback after the error box does not get its argument list the way the caller passed it, and the owned message box on the cross-thread path should behave like the same-thread path.

In the error path, when the caller is off the UI thread, the code marshals `MessageBox.Show` onto `control.Dispatcher` and then calls `Dispatcher.Invoke(DispatcherPriority.Normal, method, args)`. With that overload, `args` probably binds as a single object argument rather than being spread. The delegate would then get the whole array as one parameter, or fail on a count mismatch. I want to keep the dispatcher hop but wrap the call in an `Action` that runs `method.DynamicInvoke(args)`. That spreads the array exactly as a direct call would. An array with no elements, or a null one, should probably still work for a parameterless delegate, but I need to check that.

In the owned message-box path, the cross-thread branch builds `ShowMessageWithOwnerDelegate` directly from `MessageBox.Show`. The method group probably resolves to an overload whose owner type does not match the WPF owner being passed. I will point it at the existing `ShowMessageBoxWpfOwner` helper, which I expect the same-thread branch already uses, though I still need to confirm that.

A test should run both paths from a worker thread. It should assert that the callback gets each argument separately and that the message box is shown with the correct owner window.